The flow network types sit in the general component namespace even though they form their own area. They should have their own namespace so that network code is grouped apart from plain component code. The network list filter and the other UI code that refers to them must keep compiling and behaving the same after the move.

NetworkListNetworkFilter holds an IFilter over the flow network type and takes one in its constructor. Both places spell the type fully as ParameterStructure.Component.FlowNetwork. Once FlowNetwork is in ParameterStructure.FlowNetworks, that spelling no longer resolves, so I have to update the field type and the constructor parameter. The null check and the chaining to the base filter stay as they are. I'm keeping the fully qualified form rather than adding a using directive. The name FlowNetwork is ambiguous enough that the explicit namespace keeps this file readable, and it matches the style used elsewhere in the network list code.

The same rename reaches further. NetworkListVM's OpenEditors dictionary, GetVMHierarchy and GetDataHierarchy need updating, and so does the selection view model's CurrentNetwork. Any file that used FlowNetwork through the Component namespace alone probably also needs a using for the new namespace. Behaviour shouldn't change, so compiling plus the existing and new exporter and editor tests should be enough to pin it down.